When I open a question in the window-set layout screen, either to edit a selected question or to add a new one, it still brings up the old question layout dialog. The other screens have moved to their questions-to-answers editors. This screen should open its matching editor, so editing works the same everywhere.

Right now the selected-question handler and butAddQuestion_Click both build a frmLayoutQuestions. The edit path passes the selected Question from lstQuestions and the add path passes a fresh Question. Both also pass iWindowSetID and m_AO, show the dialog modally, and then call Initialize to reload. The wrapping screen is being pointed at its answers editor and the grille, dimension and window-dimension screens at their questions-to-answers editors, so this screen is the one left on the old dialog. The fix is to construct frmLayoutQsToAs in both places. I expect it takes the same arguments in the same order.

I still need to check that frmLayoutQsToAs accepts (Question, int, m_AO's type) and treats an unsaved new Question as an insert. I keep CheckDirty before opening and Initialize after, so unsaved moves are settled first and the list refreshes. A test should confirm both buttons open the new editor and the list reloads afterward.